The test fixture's start-up check of whether the main window starts hidden can stall for seconds when the window stays visible. It can also report "hidden" for a window that only hides late. The check should record the window's state at the first moment the UI thread can answer, without waiting.

Right now the fixture waits until Window.InvokeRequired is true. It then polls Ui(Function() Window.Visible) every 50 ms for up to five seconds before it sets HiddenAtStart. The comment above explains why that polling is unnecessary. Once InvokeRequired holds under Mono, any Invoke queues behind the Hide that Load already queued, so a single Ui call already sees the window after that Hide has run. The loop adds nothing in the hidden case.

In the visible case the loop hurts. When the program is meant to start with its window shown, the fixture burns the full five seconds on every run. Worse, if the window hides only later, through some path other than the Hide from Load, the loop can still catch it and set HiddenAtStart to true. That would hide a real regression.

I am dropping the loop and keeping the single read after WaitUntil. StepsAtStart and BalloonAtStart are read the same way as before. Tests should pin down two things: HiddenAtStart is true when start-up hides the window, and it is false, with no delay, when the window is meant to stay visible.